Several problems in the main window need fixing together. A saved password sits in the user settings as plain text; it should be stored so only the same Windows user can read it back, and passwords saved by earlier versions must still load. The update feed is fetched over plain http and should use https. Closing the window during a connection can start a reconnect. A dropped connection the app never dialed also triggers reconnect logic. The "Disconnected!!!" notice freezes the window for two seconds, and an error path writes to the status box from outside the UI thread.

Today the save-password checkbox handler and the password-changed handler both write `UserPasswordBox.Password` straight into `Properties.Settings.Default.password`, and `Window_Initialized` reads it straight back. I want what is written to be readable only by the current Windows user. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does exactly that without me managing a key, so I'll wrap it in a small `ProtectPassword` helper that Base64-encodes the result to fit the existing string setting. A matching `UnprotectPassword` reverses it. Both write sites and the one read site switch to the helpers, and `System.Security.Cryptography` needs importing.

The awkward case is users upgrading with a plain-text password already saved. Decoding that will fail either as a `FormatException`, when it isn't valid Base64, or as a `CryptographicException`, when it decodes but isn't DPAPI data. I'll catch only those two and return the stored string unchanged, so the old password still fills the box. `Window_Initialized` then sets `SavePasswordCheckBox.IsChecked = true`, which probably fires the checked handler and rewrites the value in protected form; I should confirm that the handler really runs during initialization. Catching only those two exception types keeps any other failure visible.

In the constructor, the error branch calls `Application.Current.Shutdown()` and then carries on into logger configuration and everything after it, because `Shutdown` does not stop the constructor from running. Returning right after it is the smallest fix. The AutoUpdater URL just moves from http to https; I'll leave the user agent and `RunUpdateAsAdmin` untouched.

The connection watcher has three issues. In the closing handler I set `args.Cancel = true` and start disconnecting, but `forcedDisconnection` is never raised, so the `Disconnected` event treats our own hang-up as unintended and schedules a reconnect. Setting it to true there marks the close as intentional. Separately, the watcher fires for any connection dropping, and if `dialer` is still null we have dialed nothing, so the handler should return immediately instead of trying to reconnect. I prefer that check at the top of the handler rather than threading more state through `forcedDisconnection`.

On the UI side, the unintended-disconnect path dispatches a delegate that calls `Thread.Sleep(2000)` on the dispatcher thread, freezing the window. Making the delegate async and awaiting `Task.Delay(2000)` keeps the same visible behaviour without blocking. Since that becomes an async void lambda cast to `ThreadStart`, exceptions inside it surface on the dispatcher, which is acceptable for a text-box update. The catch block that logs an exception and then appends to `StatusTextBox` directly can run off the UI thread, so its two text-box calls move inside `Dispatcher.BeginInvoke`. `Log.Error` can stay where it is.

Tests should pin down that `ProtectPassword` round-trips through `UnprotectPassword`, including non-ASCII text. They should also check that a plain-text value, both non-Base64 and Base64-looking, comes back unchanged. On the connection side, closing the window must not lead to a reconnect, and a `Disconnected` event before any dial must do nothing. Finally, the status box should still show the notice and clear it while the window stays responsive.